The email-provider setting is exposed under a misspelled name, EmailVender, and code that reads or sets it has to repeat the misspelling. The settings code also has a vaguely named local in the data-path getter and calls ToString() on values that are probably already strings when writing the config file. I want the property spelled correctly everywhere it is used in code, with the names and calls in these spots made clearer. This is a readability cleanup only. Saved config files and the settings web form must keep working exactly as they do today.

Config holds the selected email provider in a private static int, initialised to 4 and guarded by lock (typeof(Config)). It is exposed through a public static property named EmailVender. The mail sender reads it to pick the from address, and the settings page reads and writes it for the radio buttons and the "others" from-address field. The save routine writes it as the "emailVender" attribute of the emails element, and LoadConfigFile parses it back from that attribute with Int32.Parse.

The spelling is wrong in the C# identifiers, so I will rename both the backing field and the property to emailVendor and EmailVendor, then update every call site: the mail sender, the several places on the settings page, and the save and load routines in Config. A plain compile is a good check here, because any reference I miss fails to build rather than failing quietly.

There are two names I will not touch. One is the "emailVender" XML attribute that the save routine writes and the loader reads. Renaming it would make existing config files fail to load, since Int32.Parse of a missing attribute throws. It would also need migration logic, which is out of scope for a cleanup. The other is the querystring and radio field name "vender" on the settings page. Keeping it means the page works the same for anyone already using it. So only code identifiers change, and everything persisted or sent over the wire stays the same.

In the DataPath getter, the local copy of _dataPath is called scratch, which says nothing about what it holds. I will rename it to dataPath. The check-and-create still happens under the lock, and the getter still returns the same value.

In the save routine, ShowOverviewCameras, OverviewImagePath and EmailPassword are passed through ToString() before being written. These are probably already strings: the bool settings nearby use explicit "True"/"False" conditionals instead. For a string, ToString() returns the same instance, so I can drop the calls. There is one edge case. If any of these is null, the current code throws NullReferenceException on ToString(). Passing the value directly hands null to WriteAttributeString or Util.ByteArrayToHexString instead. I still need to check how ByteArrayToHexString handles null, and whether each of these properties can be null in practice. If one can, save behaviour for that case will change from an exception to whatever the callee does. That is probably better, but I should know which it is.

For testing, the key point is the file format. A config written before the rename must load with the same provider value. Saving and reloading must keep the vendor number and hex-encode the email password exactly as before, and the output should still use the "emailVender" attribute name. On the settings page, choosing each radio value should still set the provider and mark the matching button as checked. The from-address field should appear only when the value is 4. The other files get similar local renames, which leave behaviour unchanged and need only a build.